The 256-color picker hard-codes its grid layout in several places: the 16-by-16 cell count, the 20-unit cell size and the 2-unit padding appear as bare numbers in the cell-position setup, the highlight calculation and the pointer hit-testing. The same kind of duplication exists in the 249-color picker. Anyone changing the layout has to find and update every copy, and a missed one leaves hover and highlight out of step with what is drawn. The grid geometry should be defined once and used everywhere, with no change in behavior. The popup positioning code should also be tidied.

Today the picker describes one grid in three unrelated places. When the color buffer is built, each of the 256 cells gets a column from i % 16 and a row from i / 16, and its offset is column * 20f + 2.0 with a float cast around a double expression. The highlight update flips rows with 16 - index / 16 - 1 for both the selected and the hovered index. The mouse handler divides the local pointer position by 20f and checks the result against 16 on each axis. None of these numbers refers to the others, so the cell size used for hit-testing can drift from the one used for drawing.

I'm giving the grid a few named class-level values: colCount and rowCount for the dimensions, kGridSize for the cell pitch and kPadding for the inset. Every use then refers to them. The column count drives modulo and division, and the row count drives the vertical flip and the row bounds check. The arithmetic is the same as before; only its source changes. It makes sense to keep the row and column counts separate, not one "16" shared by both axes. The bounds checks and the flip are really about rows, even though the grid is square. The 249-color picker has the same cleanup going on, with its own column and row counts replacing 25 and 9. I'll keep these as per-class values and not share them across pickers, since the two grids differ.

Some literals I'm leaving alone: the 256 loop bound and array size, the 342f normalization and the -10f depth. They mean something else: the palette size and the shader's panel extent. The 342f divisor probably depends on the grid size and padding, but folding it in would be a separate decision. With the constants as floats, the position math becomes plain float arithmetic. The result should be identical, because the values are exact. In the popup, the three-line temp-variable dance that copies pos into both pickerTrans and rectTrans becomes one chained assignment with the same effect.

The edge case to watch is a negative index. With -1, the computed row and column are meaningless, and the code then overwrites both with -1, so the shader gets 0 and hides the highlight. That stays the same. A test should check that cell positions, highlight IDs and hoveredIndex at cell edges, including the far edges of the grid and just outside them, match the old literal-based results.